In GameManager, the outgoing messages for choosing a role when entering ready (1038) and for the skill-effect request (1051) are fetched by bare numeric IDs. That is hard to read and easy to get wrong. These call sites should name their message types, like the other senders in the project, so protocol IDs live in one place.

Right now EnterReady calls SendMsgMng.Get().GetMsg(1038) and packs StaticData.role_now as a single byte. The later skill-effect send calls GetMsg(1051) and packs an Int16 of 3 followed by end.x as a float. The numbers say nothing about intent; the only hint is a comment next to 1038. The same cleanup is going through ChooseSkill, the joysticks and the rescue skill, so these two literals should follow the pattern. I'll use the MsgType enum members TypeMsgCGSelectPlayer and TypeMsgCGSkillEffect, cast to int, because GetMsg takes an int. I'm not using MsgConst.MsgIdType here because the client-to-game message names for these two IDs belong to MsgType.

Behaviour must not change, so I still need to confirm that TypeMsgCGSelectPlayer equals 1038 and TypeMsgCGSkillEffect equals 1051. The payloads stay as they are. A useful test would assert that both enum values cast to those exact integers, so the wire IDs stay pinned.